Hashing a mapping model whose key field is still null, such as RelationshipCode here, throws NullReferenceException. That breaks putting freshly created or partly filled entities into HashSets and Dictionaries, or letting the mapping layer hash them. A null key should produce an ordinary hash value, not an exception.

GetHashCode starts at 57 and multiplies by 27 and by _relationshipcode.GetHashCode(). When _relationshipcode is null, that call throws. The same pattern is in the other ModelMapping entities: BedClassCode, RoomNo, PatientId, DrugCode and more. Two of their comments note that Equals treats two nulls as equal, so the hash also breaks the Equals/GetHashCode contract. The comments even warn callers to set the field first, which lets the bug stand instead of fixing it. I want a null check that uses 0 for a null field. A null key then hashes to 0, which is consistent, and two null-keyed objects get the same hash, as Equals requires.

Multiplying by 0 collapses every null-keyed instance to 0. In the composite hashes it also zeroes the later factors, since each step multiplies. That only causes collisions, not wrong answers. I keep the multiplicative formula because changing it would alter every existing hash. The comment about a mutated key leaving an object under its old hash stays, since that is still true. The NullReferenceException warnings go in every entity. Tests should check that a null RelationshipCode hashes without throwing and gives 0, that two null-keyed instances hash equal, and that a non-null code still gives 1539 times its hash.